The generated fake for the main window, and the other stubs alongside it, read the instance observer and the instance behavior through explicit casts to the Fakes interfaces in every override and property getter. The casts add noise to each member, make the stubs harder to read and review, and are applied inconsistently across files. The affected stubs should read these members plainly, with the same meaning in each one. Observer recording, delegate priority, call-base handling and the behavior fallback must all keep working exactly as they do today.

Every override in StubMainWindow follows the same sequence. OnStylusLeave, OnTouchMove, OnTemplateChanged, ShouldSerializeContent, ToString and the VisualChildrenCount getter are examples. Each one first reads the observer through ((IStubObservable)this).InstanceObserver. If the observer is non-null, it calls observer.Enter with the declaring type and a delegate to the member. That null test is a reference comparison done through a cast to object. Next the method runs the test's handler, or the base implementation when call-base is on. Failing both, it takes ((IStub)this).InstanceBehavior and calls VoidResult or Result with the member name as a string literal. The other stubs use the same pattern: the template selector, and the PlanObjectType getters on StubPoint, StubRoom and StubPlanObject.

The interface casts do nothing useful here. The stubs derive from the Fakes stub base, which probably already exposes InstanceObserver and InstanceBehavior as ordinary accessible members. I still need to check that, because this.InstanceObserver and this.InstanceBehavior compile only if the class or its base exposes them. I also need to confirm they return the same objects the explicit interface implementations return. If the base implements the interfaces explicitly and routes to separate storage, dropping the cast would quietly read a different observer or behavior. So before I touch anything I confirm the public members and the interface members share one backing value.

I considered leaving the casts and only tidying comments. But the casts are the noisy part, repeated twice in every member, and that is the readability problem I want to fix. Adding a private helper that wraps the cast would hide it without simplifying anything. Reading the members directly is the smallest edit. It keeps each override's structure intact, and it leaves untouched the ordering that the comments in these methods document: observer, then handler, then base, then behavior.

The model stubs have a second readability problem. Their locals are named f, remarks and behaviors. The bound delegate given to the observer will be called self, the test's getter delegate stub, and the behavior local behavior. Those names say what each value is. The logic around them stays the same. BindProperty keeps its declaring type and "PlanObjectType" name. The delegate still wins over CallBase. StubPlanObject still never checks CallBase, and its comment states that outright. I am not changing that behavior as part of this work.

A few details must survive unchanged. The observer null check in StubMainWindow keeps the (object) cast. Only the read of the observer changes, not the comparison, so a user-defined == operator still cannot affect it. The member-name literals passed to the behavior stay the same, including the accessor name "get_VisualChildrenCount". The observer's declaring types also stay as they are: UIElement, FrameworkElement, Control, ContentControl, DependencyObject and System.Windows.Window. Other stub files that use the cast pattern probably need the same edit so the generated code stays consistent.

Tests should show that an attached observer still receives Enter for a sample of the overrides, such as OnTouchUp, ToString and the VisualChildrenCount getter. They should show that a custom InstanceBehavior assigned to the stub is the one called when no handler is set and call-base is off, and that it gets the same member name as before. For PlanObjectType on StubPoint and StubRoom, tests should check that the delegate still takes precedence over CallBase, and that StubPlanObject falls through to the behavior when no delegate is set.